The weighted node draw in LosujAdres is off by one. With weights "a;1;b;1;c;1", the first node gets two draws out of three and the last node gets none. Each node should be chosen in proportion to its weight. The draw also needs to be deterministic under test so the distribution can be checked.

LosujAdres sums the weights, takes rnd.Next(iSuma), which gives a value from 0 to iSuma-1, and then walks urlDictionary adding each weight to iTemp. It picks the first key where randNumber - iTemp <= 0. Because of the inclusive comparison, the first key also takes the value equal to its weight. With three weights of 1, the values 0 and 1 both pick a, 2 picks b, and c is never reached. The fix is to make the comparison strict, so a key wins only when the running total exceeds the drawn value. The empty-dictionary case is unchanged: the sum is 0, nothing matches, and url is left unset, as the existing null assertion expects. NUpdater has the same loop and needs the same fix, along with its explanatory comment.

To test this without reaching into the clock-seeded Random, I add a private static Random m_Los. When it is null the code falls back to new Random((int)DateTime.Now.Ticks), so production behaviour stays the same. This is simpler than making an interface. The test sets the field through reflection to a Random subclass whose Next(n) returns 0, 1, ..., n-1 in turn. Over three calls with "a;1;b;1;c;1" it should get a, b, c in order. The test resets the field in a finally block.